The universal item Uni_Jzgssc is supposed to put a damaging field on the hat dash: while the hero dashes after the thrown hat, every enemy the dash passes through takes a hit, and the field goes away when the dash ends. Nothing in the perk tests checks any of this today. A broken field, one that lingers after the dash, or a dash that no longer brings the hat back would all go unnoticed. I want a test that fights with Uni_Jzgssc held, dashes through a grunt, and confirms the grunt is hit, the field is gone afterwards, and the hat is back on the hero's head.

The perk test class covers Uni_Bhc, Uni_Yys, Uni_Tdqg, Uni_Wj and Uni_Hbzw, plus the cans Can_Zldzh and Can_Jqzh. Each test builds a fight with CanPerkTests.ToFight, drives input through run.Input, and finishes by asserting that run.Errors is empty. Uni_Jzgssc is now wired in setup. It is an item whose RlMultiFloat carries the "Jzkfzn" and "Jzlsxl" keys, and RlSkill_HatDash gets a JzgsscFieldCreateLogic whose prefab is "FieldJzgssc". That prefab is a 3×2 HlbSpell field that hits enemies. None of this is exercised yet. The summary comment on the test class should also list the new behaviour.

I'll follow the existing pattern. First, ToFight with Uni_Jzgssc and RunTests.StillEnemies(), so the target doesn't wander off. Then I pick the leftmost enemy and give it 5000 hp, so one field hit can't kill it and the later lookup stays valid. I place the hero 4 units to its left and wait 20 frames to let things settle. Aiming matters here. I move the mouse through InputFeed.MoveMouse to the screen point 6 units past the grunt, so the hat flies over him. Then I send "L" to throw, wait 15 frames, and send "L" again to dash. That adds a dependency on UnityEngine.InputSystem in this file.

To see hits, I find the single Field whose name starts with "FieldJzgssc" and subscribe to OnApplyComplete, collecting HurtBoxes into a list. I could check the grunt's hp drop instead, but that would also count damage from the hat throw itself. Listening on the field ties the hit to the dash. The catch is that the field has to exist by the time I query it. The wait 15 frames between the two presses plus the immediate lookup depends on the spawn happening inside that input step. If Single fails, that timing is the first thing to check. Any hit the field applies before I subscribe would be missed, so I should make sure the overlap happens during the 60-frame wait.

After waiting 60 frames, I assert three things. The grunt's HurtBox, matched through GetComponentInParent<ActorComponentEnemy>, is among the hits. No active FieldJzgssc remains. And hero.HandleSkill.HatOnHead is true, so the dash still returns the hat. Last comes the usual no-errors check.